A game played through the built scenes cannot return to the lobby. After a missed target, closing the result dialog should take the player back to the Main scene. Also, the game-wide data and mission managers are created only when the GamePlay scene is built, not at startup with the other persistent managers.

Today the Title scene build sets up the service stack, the perf and error managers, and the service managers. It creates no GameManager, no Navigation, and no PSADataManager or MissionManager. GamePlayScene creates the data and mission managers lazily, only if their instance is missing. The result dialog's Close probably relies on a back transition defined by Navigation. With no Navigation carrying a backward entry from GamePlay, the player stays put instead of reaching Main. So I want the first scene to own these game managers, the same as the other managers that persist across loads, and GamePlayScene should stop creating its own.

I also need a Navigation. It gets an empty forwardScenes array and backward LoadLevel entries from GamePlay to Main and from SingleGame to Main. A small helper builds each entry, which is shorter than writing two object initializers in full. The gameplay test should click Close on the result dialog's Result group, after waiting for it to appear, and then wait for the active scene to become Main.